The two clock input boxes in the HDL visualizer form accept only a single character. That makes it impossible to type a clock name or value longer than one character. Both clock fields should accept input of normal length so that realistic clock signals can be entered.

In the designer code, `clock1` and `clock2` are text inputs that start disabled, sit at fixed positions and have `MaxLength` set to 1. Probably they are enabled once the design has clocks, and that limit then truncates anything past the first character. A signal name such as "clk" cannot fit, so the field is practically useless. The simplest fix is to drop the `MaxLength` assignment on both controls so they fall back to the control's default limit. Raising it to some arbitrary number would only move the problem. Every other property (Enabled, Location, Size, Name, TabIndex) stays as it is.

I still need to check the code that reads these boxes. If it assumes a single character, for example by indexing the first char or parsing one digit, it needs a look. A test should type a multi-character clock entry into each box and confirm that the full text is kept and used.